The insert statements that store mailbox search results break on servers whose regional settings use a comma as the decimal separator. The two numeric values in each row are written into the SQL text using the machine's culture, so a value like one and a half becomes "1,5". The database then reads it as two separate values, and the insert fails or puts data in the wrong columns. The rows should be stored correctly whatever the server's locale is.

All four branches of this insert build TextQuery by string concatenation. They differ only in whether MailBoxName and LastLogonTime are written as quoted literals or as SqlDateTime.Null. In every branch, l1 and l2 are added with plain "+", which calls their default ToString and so uses the current thread culture. These are probably fractional sizes. Under a locale such as German or French, the decimal point becomes a comma. Inside a VALUES list that comma acts as a column separator, so the column count goes off or values shift. An en-US machine never shows the problem, which is probably why it has gone unnoticed.

The smallest fix that covers every branch is to format l1 and l2 with CultureInfo.InvariantCulture. That always emits a period, which SQL Server expects in a numeric literal. The code already uses nameParam, typeParam and userParam, so moving the numbers into parameters would fit too. That would mean reworking how this command is built and run, though, and I want to keep this change narrow and the same in all four branches. I still need to confirm that System.Globalization is imported in this file, because otherwise CultureInfo will not resolve.

OutValue[4] and OutValue[5] are also concatenated directly. I don't know their types here, so they need a look to see whether they can hold culture-formatted numbers. The same goes for LastLogonTime, a date written as a quoted string, which may have its own locale issue. A test should set the thread culture to one with a comma separator, such as de-DE, then build the query for each branch. It should check that l1 and l2 appear with a period and that the VALUES list has the expected number of items.